If the bonus countdown runs out while the collect-bonus popup is open, the popup switches to its collect state but the bonus amounts are never worked out. The total shown and the credits paid come out wrong. Expiring mid-view should behave exactly like opening the popup once the bonus is ready.

In PostLoadCollectBonus's update loop, every frameSkipper frames, while currentState is States.TIMER, UpdateTimer runs. When the countdown ends, that call probably moves currentState to States.COLLECT. Nothing then fills in the amounts. Setup is what does that work when the popup opens with the bonus already due, so TotalLabel and the collected credits stay stale. The simplest fix is to check right after UpdateTimer whether the state has just become COLLECT and call Setup then. That reuses the same path as opening, so nothing is duplicated and no separate computation inside UpdateTimer has to be kept in sync. I still need to confirm that Setup is safe to call a second time on an open window, for example that it doesn't stack listeners or re-trigger animations.

For the test, I set last_daily_credits to half a second short of Economy.periodicIntervalSeconds and open the window. I sleep past the expiry and pump frames so the frame skipper fires. The test then asserts that TotalLabel shows periodicCreditBonus and that collecting adds exactly that amount.